Both setMajorSettings overloads in the SMBus adapter class test the force flag with a redundant "== true" comparison. It reads as if force might be nullable or tri-state, which it is not. I want these conditions to read as plain boolean logic. Behaviour must not change: force still re-applies speed and PEC, and null fields are still skipped. This is part of a wider readability tidy-up.

Each overload applies bus speed and PEC the same way. The value must be non-null, and it must either differ from the cached mBusSpeed or mPecEnabled or have force set. Only then does it call setBusSpeed or setPecEnabled. The overload that takes MajorSettings declares force as a plain bool, so "force == true" is just force. The other overload's signature needs a quick check. If force there were bool?, dropping the comparison would not compile, because || does not accept a nullable operand. So it is probably bool as well, and the compiler will confirm it. I only simplify the comparison. I leave alone the null checks on speed, enable_pec, settings.Speed and settings.PEC and the casts, since they guard genuinely nullable values.

Nothing else has to change for this. It fits alongside the other small readability edits in the codebase. A test should pin down three things. With force false, a value equal to the cached one does not call the setter, and a different value does. With force true, the setter runs even when the value is unchanged. A null speed or PEC is never applied in either case.